The texture browser misbehaves in several small ways. Double-clicking a row only opens a folder if the click lands on the cell's text or image, not anywhere in the row. Typing a letter never jumps to the first row, even when it is the match. Filtering the cloud tab by a prefix longer than some file name pops up an error and skips the rest of that folder. Cleaning the sample photos, music and documents folders out of the ownCloud folder fails when they contain files. All four should just work quietly.

Four separate faults sit in this form, and each has a small, local cause. Both grids bind their double-click handlers to CellContentDoubleClick. That event only fires when the pointer is over the cell's content, so double-clicking blank space in a row does nothing. Switching both DataGridView1 and DataGridView2 to CellDoubleClick makes the whole cell respond. The handlers take no arguments and read the current row themselves, so the signature stays as it is.

The letter-jump lookup, getDataGridViewIndex, starts retorno at 0 and uses that as "no match". Both KeyPress handlers then skip when the result is 0, so a match in row 0 is indistinguishable from no match and is never selected. I considered keeping 0 and offsetting the index by one, but -1 is the ordinary sentinel for a row index and keeps the callers readable. The initial value becomes -1, and both callers compare against -1. Any other caller of getDataGridViewIndex that compares against 0 would need the same change, so that still needs a check.

In the filter loop, the prefix is taken with Substring(0, Length - (Length - tamanho)), which is really Substring(0, tamanho). It throws whenever a file name is shorter than the typed filter. That folder's Catch then shows a message and the remaining entries of that folder are skipped. Mid(arq.Name, 1, tamanho) returns the whole name when it is shorter, and the comparison with filtro then simply fails. That is the behaviour I want: a short name is just not a match, with no dialog. Checking the length first would also work, but Mid keeps the line as short as the old one.

The cleanup of photos, music and documents under NuvemB calls Directory.Delete without the recursive flag. That only removes empty folders and throws otherwise, and nothing catches it, so the exception escapes Load. Passing True deletes the contents too. These paths are built as NuvemB & "photos", and NuvemB in the shared module has no trailing separator. The code therefore looks for siblings like "ownCloudphotos" rather than folders inside ownCloud. NuvemB and IcoNuvem both need a trailing backslash. Anything else that concatenates onto them probably needs a look for a doubled separator.

Tests should drive the double-click through the grid's own OnCellDoubleClick instead of calling the handler directly, so the event wiring is actually exercised. For the filter, the cloud root fixture gets a one-character file named "x", and the filter "BA" is applied on the cloud tab. The test should assert that only basalto.png is listed and that no message box opened. A timer that counts and closes any extra open form keeps the test from hanging if a dialog does appear. A letter-jump test whose match is in the first row would also pin down the -1 sentinel.